The local variable that holds the C# code provider in the assembly compilation routine is misspelled as "objCSharpCodePrivoder". This makes the code harder to read and search. It should be spelled correctly, and the compilation behaviour must stay exactly the same.

The routine builds a CompilerParameters object with the referenced assemblies and the output DLL path, and sets GenerateExecutable to false. It then creates a Microsoft.CSharp.CSharpCodeProvider inside a using block and calls CompileAssemblyFromSource with the parameters and sourceCodes. If the results report errors, it throws an ApplicationException that lists them. The only problem is the misspelled local name "objCSharpCodePrivoder". It is a typo that hurts readability and makes searches for "Provider" miss this spot.

I am renaming the variable to objCSharpCodeProvider at its declaration and at its single use in the CompileAssemblyFromSource call. I am keeping the rest of the "obj" naming style, since changing that as well would widen a typo fix into a style rewrite. The variable is local to the using block, so nothing outside this method depends on it. No other file needs to change, and behaviour is unchanged. Existing compile tests, if there are any, should still pass, and no new test is needed beyond a successful build.